The settings screen still reads and writes the old player-data and players-table singletons and calls the old instance-based GameSystem API. The rest of the game now keeps options, the profile, login state and localized strings on the WaterToss model and uses the static GameSystem. Because of this, the settings screen is out of step with the rest of the game. Switched-off options such as music or push messages must be saved to the same place the game loads from, so they stay off after a restart. Links, version display, Facebook name and account deletion must keep working.

Today SettingUIController takes BGM, effect, vibration and push-message flags from PlayerData.Instance. It fills its checkboxes from those fields and writes them back on close, followed by a StorageController.RequestSave. Login, Facebook link state, the cloud id and the player's Guid come from PlayersTable.Instance. Config values and localized URLs go through GameSystem.Instance.Config and GameSystem.Instance.Localization. The rest of the game has moved to the WaterToss namespace. There, Model.optionInfo holds the options, Model.userInfo holds the profile, the UserId and a LoginState enum, Model.strings formats the localized text, and GameSystem is used statically with a config indexer. So this controller targets data the game no longer loads or saves, and the sound and push options would not survive a restart.

The fix I want is a straight remap, not a reshaping of the controller. Each option field maps one to one onto Model.optionInfo.bgm, effect, vibration and pushMessage. I keep the existing flow: load into the checkboxes on every show, apply the audio at registration, copy back on close and dispatch a single save. I also keep the rule that vibration is only written when SystemInfo.supportsVibration is true. The old login check becomes a comparison with UserInfo.Login.Success. "MyPlayer is null" becomes "Profile is null". "Facebook linked" becomes a non-empty Profile.facebookId, and the displayed name comes from Model.userInfo.FacebookUserName. The feedback URL's P1 uses Model.userInfo.UserId. It still falls back to "NOTREGISTED" when the login state is not Success, the profile is null, or the id is empty. I could have added compatibility shims that re-expose PlayerData on top of the model. That would keep two names for the same state, so I'd rather move the callers.

Several smaller renames come with the move. The initializer's IsDone becomes Initialized. The checkbox StateChanged message carries Value rather than State. The popup close message exposes Accepted rather than IsYes. The Facebook-link result checks isServerContactSucceeded. The dev add-friends response is judged by exception and code rather than IsSucceeded and Result. The old response handler wrote a Guid back to the player. On success the new one stores message.friends into Profile.friendList instead. The Game Center buttons lose IsDeactivated, so I drive their enabled flag. I keep what the comment describes: the GameCenterLogged handler sets both buttons to true, and InitTab3Objects passes the authentication state directly. SceneNames.AccountDropUI becomes the literal "AccountDropUI" for GetVisible and SetVisible. That name has to match the layer's name exactly, or closing is never refused while the deletion screen is up.

The credits button has a debug-only branch that adds 5 to PlayerData's BonusGuage. With PlayerData gone, I probably have no equivalent field to point it at, so I drop the branch. The credits URL itself still opens.

Edge cases worth keeping in mind: the Facebook label must still show the formatted placeholder both when the profile is null and when facebookId is empty. Vibration must not be overwritten with false on devices without it. The version label now indexes config["Version"] instead of GetOrDefault. That probably needs a check that the indexer returns something harmless for a missing key.

A test should pin the round trip. It should boot, open "SettingUI", confirm the BGM checkbox starts on, turn BGM and push messages off, and close with the exit button. Then Model.optionInfo.bgm should read false, and after a second boot on the same data folder bgm and pushMessage should still be false while effect stays true. That proves the controller writes through the model and that the single save on close reaches the storage file.